In the VERMessage form and the related VSpecialReserve classes, parameters and helpers carry names that say nothing, such as A_0, param0/param1 and Dx. This makes the dispose pattern and the event handlers hard to read and review. They should get descriptive, conventional names. Behaviour must stay exactly the same.

The Dispose override in this VERMessage class takes a bool named A_0. When it is true, it calls a private helper Dx inside a try and then calls base.Dispose(true) in the finally. Otherwise it passes the flag straight to base.Dispose. Dx frees the components container. The two HealthFundVEditPanel handlers, OnButtonClick and OnPanelExit, take an object named A_0 that they never use. None of these names tells a reader anything. I will rename the flag to disposing, which is the standard .NET name. The helper becomes DisposeComponents, since disposing the components field is what it visibly does. The handler argument becomes sender.

This is a pure rename with no change in behaviour. The MarshalAs(U1) and HandleProcessCorruptedStateExceptions attributes stay as they are. Dx is private, so only its caller in this file needs updating. The event wiring for the handlers probably refers to them by method name only, but I still need to check it, along with any designer code. The sibling VSpecialReserve files get the same treatment. There, a private parameterless Dispose() overload becomes DisposeMembers or DisposeComponents so it is no longer confused with the override. A build plus a smoke test that opens and closes the form is enough to confirm that disposal still runs.